The desktop log always records every line, from routine progress notes to errors, and nothing lets a machine keep only the errors. Users should be able to set the lowest level written through the DesktopLogger_Level setting: INTERMEDIATE, the default, keeps every line; EXCEPTION keeps only errors. This keeps logs small where the detail is not needed.

Right now WriteLine(message, level) takes the level but ignores it. Every call takes the lock and writes to the shared StreamWriter. I want a stored threshold, _level, and a check at the top of that overload that returns early when level is below it. Doing the check before the try and the lock means filtered lines cost almost nothing. The enum's default value becomes the fallback. The setting's documentation treats INTERMEDIATE as the default that writes everything, so it is probably the lowest member. I still need to confirm the DEBUG_LEVEL ordering and which level the one-argument WriteLine passes.

I read the setting in an explicit Initialize(SettingsManager) rather than having the logger reach for SettingsManager.Instance in a static constructor. That avoids an ordering or circular dependency if the settings code logs, and it lets tests pass their own instance. The startup code then has to call Initialize. With true as its second argument, as called here, Enum.TryParse ignores case. One edge case: when the text does not parse, TryParse sets _level back to the enum default, so the logger writes everything. A test should cover these cases:
- With EXCEPTION, lower-level lines are skipped and exceptions are still written.
- An absent key keeps all lines.
- A lower-case value is accepted.